The four rivals are spread across the whole second half of the race track, and the last ones stand far down it. Rival meetings come late and far apart, so a race passes long stretches with nothing to do, and the rival tests ride and wait a long time. I want the rivals placed in pairs, two before each of the last two coins. They must still be more than a second's ride apart, because a ram locks rank and energy updates for about that long.

Today `LevelScene.RivalAt` puts the rivals at z 850, 1100, 1240 and 1380. The ram test reflects that spacing. After rolling onto the first rival it waits 1.5 seconds, expects energy between 0.25 and 0.4, and then waits up to 3 seconds for that rival to be knocked away and deactivated (x below -100). Only after that does it ride on. It passes "Coin4" before "RollOn2", because the second rival stands beyond that coin. The missed-rival test for the second rival also has to ride past "Coin4" before it can wait for the miss.

I'll move rivals 2 to 4 to z 960, 1100 and 1220, keeping the first at 850, and update the doc comment to say they come in pairs before the last two coins. That puts the second rival before "Coin4", so the tests reach "RollOn2" and then "Coin4". The missed test for rammed == 1 then only needs "RollOn1" before waiting for `missedFlag`. The tightest gap is now 110 units, between 850 and 960. I still need to confirm that this is more than a second at riding speed. Otherwise the second ram would land inside the first ram's lock, and the rank would not move to third.

The ram test can no longer wait for the first rival to vanish before reaching the second, because the next rival comes too soon. So after the first ram it waits only 0.5 seconds, expects energy between 0.35 and 0.45, and checks that the rival has been pushed past x -10. Then it rides on, waits 0.3 seconds after "Coin4", and checks "3rd. " and the board. Only after that does it wait up to 1 second for the first rival to deactivate beyond -100. The test should pin down that both rank changes register and that the knocked rival still leaves the track, with no engine errors.